Looking up an inpatient by hospitalisation ID currently returns an entity with only the ID filled in, so callers that need the patient's details get empty fields. The lookup should return the full inpatient record, and still return null when the ID doesn't exist.

Right now `GetInpatientByInHospitalId` selects only `ZYID00` from `ZY_BRXXB0`. When a row exists, it builds an `InpatientEntity` with nothing set except `InHospitalId`, and it returns null when there is no row. Any caller that reads other properties from that entity gets defaults, even though the patient row holds the data. Just below it sits `GetBasyInpatientByInHospitalId`. Its comment says it reads patient information from the same table and returns null when the ID is missing.

I'll have the general lookup delegate to that method instead of widening its own SQL. A second hand-written query over the same table would drift from the first, and the null-on-missing contract already matches. I still need to check that the delegated method sets `InHospitalId` the same way. A test should confirm two things: an unknown ID still yields null, and a known ID yields an entity with the ID plus the other fields populated.